In the Rigidbody blocks, the boolean that holds the null check is named `testRigidbody`. That name does not say what a true value means. Readers have to work out the polarity before they can follow the `if(!…)` error branch and the later `if(…)` branch. The name should state the condition plainly, and it should be the same in every Rigidbody block.

Each Rigidbody block casts `RigidbodyIn.Value` with `as`, so a wrong type gives null. It then compares the result to null, which under Unity's equality also catches destroyed bodies. The result goes into `testRigidbody`. When it is false, the block sets "Rigidbody is NULL", fires Error and returns. A second `if(testRigidbody)` then guards the real work, here copying `centerOfMass` into `centerofmassOut`. The name `testRigidbody` reads like an action rather than a truth value. Renaming it to `isNotNull` makes both branches read directly.

The change is a rename only, so the behaviour stays the same. The redundant second `if` after the early return could be dropped, but I'm keeping the existing structure so every block stays uniform. The same rename goes into all the sibling getter and setter blocks, for constraints, mass, useGravity and the others. Existing tests should still pass unchanged: a null or destroyed input gives Error with the same message, and a valid body gives the boxed Vector3 copy.